Calling Dispose on the _DDBooleanEvents event provider invokes the finalizer directly rather than doing its own cleanup, which is fragile and misleading. Dispose should reliably unadvise every registered event sink and release the COM connection point, under the instance lock, so the provider is left cleanly detached before finalization is suppressed.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Invoking Finalize by hand is unusual in C#. It ties deterministic cleanup to finalizer semantics, and the comment says as much. I want the teardown in an ordinary private method, ReleaseSinks, that Dispose calls before suppressing finalization. The method takes Monitor.Enter(this) so it is serialized with the other paths that probably lock the same object. It releases its lock in a finally block.

Inside, it does nothing unless m_ConnectionPoint is non-null. That guard makes a second Dispose, or a dispose before any sink was ever advised, harmless. Otherwise it walks m_aEventSinkHelpers and calls Unadvise on each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. I still need to check that the finalizer and the add/remove handlers agree with these nulled fields. A test should confirm that Dispose unadvises every advised cookie once, and that calling Dispose twice does not throw.